Calling DeleteChild with an entry from ContextLimitationRefs throws ArgumentOutOfRangeException ("not a child of the given parent"), even though the entry really is a child. By then it has already been flagged deleted. DeleteChild(null) also leaves ContextLimitationRefs untouched. Removing a context limitation reference should work like removing any other child.

DeleteChild first calls DeleteChild(null) on the child and marks it IsDeleted. It then tries one branch per child collection, and each branch returns when it matches a non-null argument. No branch looks at ContextLimitationRefs, so a real entry from that collection falls through to the ArgumentOutOfRangeException after it has already been marked deleted. The existing comment says as much. A null argument goes through the branches to clear everything, but it also never reaches ContextLimitationRefs.

I'll add a branch in the same form as the others, just before the VariationPoint check. It tests Contains(objectToBeDeleted as IBswDistinguishedPartitionObjectRef), then calls ContextLimitationRefs.DeleteChild and returns only when the argument is not null. That keeps the null pass-through working. Following the existing pattern is better than adding a special case. The same gap exists in the sibling implementation classes, which need the same branch. Their comments that still list ContextLimitationRefs as unhandled must be corrected. Tests should check three things: a contained ref is removed without throwing, DeleteChild(null) also reaches ContextLimitationRefs, and an unrelated object still throws.